Several methods store a value in a throwaway local only to return or assign it on the next line: the rounded-corner region setup, the help-file launcher, and similar spots elsewhere. This clutter makes the code harder to read. Clean it up without changing any behavior.

In this screen class, the method that builds the rounded outline creates a GraphicsPath, closes the figure, and puts `new Region( gp )` into a local `mr` just to assign it to `Region`. The help launcher declares `HelpFileExec` as false, immediately overwrites it with the result of `ChmProcess.Start()`, and returns it. Neither local adds anything. The initial `false` is never read. I'll assign the new Region directly and return `ChmProcess.Start()` directly. The semantics stay the same: the same object is created and assigned, and the same boolean comes back.

The same pattern appears in the other files. These are `GetTreeNodeFromObjID` and the two `msec2time` methods, which build a string into `rt` or `ret` before returning it. I'll inline those too for consistency. There is nothing new to test. The existing behavior should hold, for example `msec2time` still zero-pads minutes to 3 digits and seconds to 2.